The fallback UF-to-CLP rate of 39,000, used whenever a project or session has no positive UF value, is written as a literal in many places. These include the offer summary preview layouts, the APU services, the quotes, EPP and versions view models, and the export presenters. Some copies are written 39000m and some 39_000m. Changing the fallback means finding every copy. It should live in one place, so that every conversion falls back to the same rate.

Each place that needs a UF rate repeats the same guard. It uses the value when it is greater than zero and otherwise uses a hard-coded 39000m or 39_000m. In this builder, the three preview layouts each do this on p.ValorUfClp. The other copies are spread across the APU normalizer, autocomplete engine and ficha coordinator, the cubicación service, the Option 2 sheet builder, the quotes, EPP, versions and tipologías view models, QuoteEntryVm, the export currency presenter and the estado de pago request. Nothing keeps these copies in step. The only risk is drift. One edited copy would make conversions disagree between screens and exports.

PriceConversion already holds ClpToUf, so I am putting the default rate there as a public constant, DefaultValorUfClp. Every copy of the guard will read from it. I am keeping the inline "> 0 ? value : default" checks instead of adding a helper, so that each call site's shape and its null handling stay exactly as they are. The value stays 39000, so results do not change. Several comments mention 39,000, and the TipologiasEdificioViewModel comment compares it with a 38,500 parameter default; those still read correctly. A test should assert that the constant equals 39000. It should also check that a zero or negative ValorUfClp makes the preview builders and presenters convert with it. Other files probably hold more literal copies, so I still need to search for them.